Three mechanism tests each check that the platform has stopped by hand. Each copies one platform coordinate, waits 10 frames and compares it again. Two of them check y and one checks x, so a platform drifting on the other axis goes unnoticed. I want one shared "platform stays put" check that compares the whole position. That way every test asserts the same thing and reads more clearly.

Right now three tests in MechanismTests repeat the same stillness check. The first saves Platform.y as `top` and then asserts it is above 3. The second saves `top` after checking the platform is inside the platformhedef range and the switch is at anahtarhedef. The third saves Platform.x as `stopped` after checking the switch is at 0.1 or higher. Each then runs "wait 10" and compares exactly. The third test shows the weakness: it only watches x, so vertical creep would pass, and the other two only watch y. The duplication also hides what the assertion is about.

I'll add a static helper, AssertPlatformStaysPut(Game), beside Move. It captures the full Platform Vector3, runs "wait 10" and compares the whole vector. I'm keeping the exact equality the current checks already use rather than switching to a tolerance, because "stays put" here means no movement at all. That is stricter than the old single-axis checks. If the platform wiggles slightly on the axis that was never checked, these tests could start failing, and that is the point. The helper takes the game as a parameter because the third test later reassigns `game` to a new level, so it must act on the current instance. The `Platform.y > 3` check in the first test stays as a plain assertion before the call, and the setup steps that come first in each test do not change.